At the end of a head to head match the game jumps to a separate, bare results screen in the gameplay screen group. That screen shows only the local and opponent totals, an earned-pack label and a continue button. The real result screen is never used for multiplayer, so players never see both sides' player info next to their results, and the winner animation never plays. The match should end on the regular result screen, with a head to head panel that shows each side's player details and results, marks the winner or a forfeit, and plays the winner's animation.

Right now BuildNetScreens checks for "GameplayScreenGroup" first. In that case it wires a standalone HeadToHeadResults screen and returns. WireHeadToHeadResults gives that screen an earnedPackLabel, a playerPanels array built from children named Player1 and Player2, each one a HeadToHeadPlayerResultPanel with HR, distance, longest-HR, winner and forfeit labels, and a ContinueButton that calls OnContinueClick. This is a dead end from the result screen's point of view. ResultScreen has its own continue flow and its own handling of season progress, and head to head skips both.

I want the head to head results to live in the result screen's ResultScreenResultPanel, which is built with the front end screens. So I'll delete the gameplay branch and, at the end of the front end build, find the last ResultScreenResultPanel and wire it. I use Last() to match how the old code picked its target. The panel needs three things. First, an animTrigger: a MessageAnimationTrigger on an "Animation" child, with clips named IsLocalPlayerWinner and IsOpponentWinner, each ending in AnimComplete at 1f, so the panel can wait for the winner's clip. Second, for each of localPlayer and opponentPlayer, an MPGamePlayerInfoPanel named side + "Panel" with the same labels the join screen uses, minus lookingText. Third, for each side, a HeadToHeadPlayerResultPanel named side + "Results" that keeps the existing stat labels and the Winner and Forfeit objects. The panel has no continue button or earned-pack label of its own, because ResultScreen's own continue button drives the flow.

Other files have to change with this. GameplayScreenGroup stops adding HeadToHeadResults and stops calling BuildNetScreens, so only ObjectivesDropDown is added there. The Hud gets the score bar and versus panel, so the live scores show up during play instead of in the old versus label. The game end path has to send players to "ResultScreen". I still need to check that ResultScreenResultPanel really declares the fields animTrigger, localPlayerPanel, opponentPlayerPanel, localPlayerResults and opponentPlayerResults, because Set fails on any name it can't find.

The flow test should run a match to the end. It should check the HUD score bar labels and clock, then wait for ResultScreen. After that it should read ResultScreen/Results/localPlayerResults and opponentPlayerResults and check the HR totals and the opponent's Winner state. It should check that season progress equals the HR count. It should press continue twice to get back to MainMenu, then reopen ResultScreen and confirm season points are not added a second time.